The boss-race star calculation in `Car` is hard to read. `milisecondGap` actually holds a gap in seconds, and `warnings` holds that gap in tenths of a second, which has nothing to do with warnings. Anyone tuning `target1Star`–`target3Star` can easily misread the units. Please give these values names that match what they hold, without changing how stars are awarded.

Today the code divides `differenceInDistance` by `bossSpeed`, which gives seconds, and stores it in `milisecondGap`. It then multiplies by 10, truncates to an int called `warnings`, and compares that against the level's star targets to pick 1, 2 or 3 stars. The comment above already says the value is seconds scaled into tenths, with 0.35 s giving 3, so the names contradict the comment. I'll rename the float to `secondsGap` and the int to `tenthsGap`, and update every use: the debug message and all three star comparisons.

This is a rename only. The arithmetic, the int cast that truncates toward zero, and the `>=`/`<` bounds between the star targets all stay exactly as they are. Star results for existing levels therefore don't move. I won't rescale the value into real milliseconds. That would mean changing every level's target numbers, and the comment documents tenths as the intended unit. A check worth keeping is that a gap of 0.35 s still gives a `tenthsGap` of 3 and the same star count as before.